The UI script files, TodayRecommendItem among them, carry a lot of using directives for namespaces they no longer reference. This leftover clutter hides each script's real dependencies and makes reviews and future moves of namespaces noisier. Each file should import only what it uses.

TodayRecommendItem currently imports selneRo.ClientCore, selneRo.Helper, selneRo.Network, selneRo.Network.Protocal, the Excel store data namespace, selneRo.Project.Assets.UI.Notice and the Activity namespace. As far as I can tell, nothing in the class body uses a type from any of them. The other imports stay: the DataManager, HeroSkins, WeaponData, GameHallLogic, store, prop, cybeZo and selneRo.Project.Helper namespaces, and the static import of UserData. Many other UI scripts have the same kind of leftover imports, so I am cleaning them in the same pass rather than one file at a time.

The main risk is an extension method or an attribute brought in only through one of these namespaces, because its use would not show up as an obvious type name. Before deleting anything I will check with the IDE's unused-using analysis, not by eye. The check that matters is that the project still compiles with no new errors. Behaviour cannot change, because using directives only affect how names are resolved at compile time.